The code that parses comma-separated "x,y,z" position strings into vectors holds the split result in variables with vague names like `str` and `array`. This makes the parsing harder to read. They should have a descriptive name that says what they hold, consistently across files, with behaviour unchanged.

The AttackPos setter splits the value on commas into a local called `str`. It parses elements 0, 1 and 2 with float.Parse, divides each by 100, and assigns the Vector3 only after all three parse. The bullet data constructor does the same for FirePos, but its local is called `array`. Neither name says what the elements are. `str` is especially misleading, because it reads like a single string rather than an array of pieces. Renaming both to `parts` makes them match and makes the indexing read naturally.

This is a pure rename, so nothing else should move. The culture-dependent float.Parse stays as it is. So do the IndexOutOfRangeException on fewer than three parts, the FormatException that leaves AttackPos untouched, and the dropping of extra parts. I am not adding validation or a shared helper here, so the change stays reviewable. Inputs such as "150,80,-20" should still give (1.5, 0.8, -0.2), and short inputs should still throw.